The install page shows a required-size figure but does not show which modules that figure covers. Users cannot see what will be installed, and when they switch the Release Candidate option the set of modules changes without any visible sign. Please show the modules counted toward the required size on this page. The list must match the set used for the size: RC modules when the RC option is on, otherwise offline or remote modules. It must update when the RC option is toggled, and selecting or deselecting a module must update the required size right away.

Right now `RecalculateRequiredSize` picks the module set inline. If `MainWindow.InstallPage.InstallRCModules` is set, it uses `App.RCModules`. Otherwise it uses `App.OfflineModules` when `App.OfflineInstall` is true, and `App.RemoteModules` when it is not. That set is used for the size and nothing else, so the page has nothing to show the user. The RC Checked and Unchecked handlers switch `PublicConstants.Build` and call `RecalculateRequiredSizeUI`, but no displayed list goes with them.

The list and the size must never disagree. So I'll move the selection into one private method that returns the counted modules. The recalculation will call it, and the list's `ItemsSource` will be set from it. Copying the if/else into the UI code would work today, but the two copies would drift the next time the priority rules change. The existing comment saying RC modules take priority stays with the shared method.

The list needs setting in three places: once in the load code next to `requiredSize` and `installFolder`, and again in both the RC Unchecked and Checked handlers before `RecalculateRequiredSizeUI` runs. These are plain lists, not observable collections, so the page won't notice a change of source by itself. Toggling RC swaps to a different list instance, which is why `ItemsSource` must be reassigned. I also need a `Module_Click` handler that calls `RecalculateRequiredSizeUI`, so clicking a module refreshes the size. I still need to check the item template in the page markup. `modulesList` has to exist there, and each item's toggle has to be wired to `Module_Click`, probably bound to whatever per-module flag the size sum uses. I also need to confirm `MainWindow.InstallPage` is already set when the load code runs. The new assignment reads `InstallRCModules` earlier than the size recalculation might.

For edge cases, if one of the `App` lists is null, `ItemsSource` just becomes null and the list is empty, which is acceptable. Creation mode still goes through the same selection. A test should check three things. With RC on, the list equals `App.RCModules`. With RC off, it follows `App.OfflineInstall`. After toggling a module, the required size matches the selected modules in the list being shown.